In the main panel's button handlers (the two promo buttons and the video share button), the local dictionary that carries analytics parameters is called `stackData`. That name suggests a stack or call-stack data and misleads anyone reading the code. It is really the parameter map passed with each analytics event. Rename it so its purpose is obvious, with no change in behaviour. The same events, keys and values must still be sent.

Each of the three click listeners builds a `System.Collections.Generic.Dictionary<string, string>` named `stackData`. The listeners belong to promoButton_1, promoButton_2 and videoShareBtn. Each one adds a single "success" entry of "1" or "0". For the promo buttons the value depends on whether `open()` succeeds, and for the share button on whether `LyGames.openWhShare()` succeeds. The dictionary is then handed to `eventNum` under "count_cpht" or "count_whfx". The share failure path also shows a toast. Nothing about the object relates to a stack. The name probably came from copying the first handler into the others, and it now makes the analytics calls harder to read.

I'll rename the local to `eventParams` in all three lambdas. I'll keep the fully qualified Dictionary type and leave the control flow, the `CheckSDKButtonStatus()` calls and the toast exactly as they are. I considered pulling the repeated build-and-send logic into a helper, since the two promo handlers are nearly identical. That would widen a cleanup into a refactor, though, and the promo handlers call `welvabex.LyAnalytics` while the share handler calls `LyAnalytics` unqualified. Merging them would mean checking that those resolve to the same class. I'll leave that for a separate change.

Each variable is local to its own lambda, so no other code can refer to it and nothing outside these handlers needs updating. There is nothing new to test, because the event names and the "success" payload stay the same. A quick check that the project compiles and that the three buttons still report the same events is enough.